The connection indicator view still builds on the Casio-prefixed navigation button and image types. The shared library is moving to the Dordario naming, so this view must follow it. Otherwise it stops compiling once the old types are gone. Behaviour and layout should not change.

Right now ConnectionIndicatorView derives from CasioNavigationBarButton. It holds two CasioImage fields, mBase and mBlink. The constructor places both at 45 by 45 in an AbsoluteLayout, and mBlink gets the "cmn_cell_icon_watch_connectedanime" source. The library rename swaps CASIO_Lib for DORDARIO_Lib and the Casio-prefixed controls for Dordario-prefixed ones. Once that lands, these references no longer resolve. The sibling home page and navigation bar code is switching to DordarioImage and DordarioNavigationBarButton in the same pass.

I am doing a plain type substitution: the base class, the two field types, and the two constructions. Layout flags, bounds, the image source and the repeat/connected flags stay as they are. Adding a compatibility alias would only keep the old name around. This file's imports and any remaining Casio references further down probably still need a look. Nothing here changes runtime behaviour, so a build is the main check. A quick test could confirm that the indicator still reads as a navigation bar button and that the blink image still loads its asset.